The race picker no longer matches the race enumeration it is built on. `CattleRace` now uses the breed names of the registry: `Undefiniert`, `SwissFleckvieh`, `Holstein`, `RedHolstein`, `Braunvieh` and `Kreuzung`. The picker still refers to the older members `UnspecifiedRace`, `FleckvienBrownCattle`, `BlackPiedEmmenthal`, `RedPiedEmmenthal`, `SwissBlackPied` and `Branded`, and the recently used races from the cache no longer arrive in a form the translation lookup accepts.

The picker should behave as before:
- up to five recent races with translated names
- the seven common races in their fixed order at the top
- the undefined race left out of the alphabetic list
- the extended colours loaded only for crossbreeds

The picker view model builds its list from three sources. The first is the recently used races: it asks `_usedCachedRaces.GetLastUsedRacesAsync(5)` for them, maps each to a `SimpleSelectableItemViewModel` with a translated `MainText` and an integer `IndexValue`, and turns a null result into an empty list. The second is `GetTopCommonLocalizedRaceList`, a fixed, ordered list of seven common races. The third is `GetLocalizedRaceViewModels`, which filters out the "unspecified" race and marks the entry that matches `Selected`. Separately, `ExtendRaceColorViewModelsAsync` returns early unless `Selected` is the crossbreed race, and only then loads the extended colours.

What breaks is the vocabulary. The `CattleRace` members were renamed to the registry's breed names, so every reference here to the old member names no longer resolves. The cached recent races also seem to come back as something other than `CattleRace` now. It is probably the underlying integer or another type, since `(int)r` still works while `LocalizationUtil.GetRaceTranslation` wants the enum. I still need to look at what `GetLastUsedRacesAsync` actually returns before I rely on that.

For the recent races I will cast each value to `CattleRace` at the single place it is translated. I prefer that to adding an overload of `GetRaceTranslation` or changing the cache's return type, because other callers may depend on either. `IndexValue` keeps using `(int)r`, so the value the page receives does not change. The undefined race (`Undefiniert`) stays excluded from the alphabetic part of the list, with the comment updated to the new name. The extended-colour path keys on `Kreuzung` instead of `Branded`.

For the common list I keep seven entries. Simmental, Charolais and Limousin stay first. They are followed by `SwissFleckvieh`, `Holstein`, `RedHolstein` and `Braunvieh`. This is not a plain one-to-one rename of the old names, so I need to confirm the intended order with whoever owns the picker, because that order is exactly what users see at the top.

Edge cases:
- The null-to-empty fallback for the cache result and for `GetRaceListAsync` stays as it is.
- `IsSelected` still checks `Selected` for null before comparing integers, so a null `Selected` never matches.
- If the cache holds an integer with no matching `CattleRace` member, the cast still succeeds. The translation lookup then has to cope with an unknown value, and I should check how `GetRaceTranslation` behaves for one.
- Races that were stored before the renaming keep their numeric values only if the enum values were preserved. I need to check that in the enum definition, otherwise saved selections and cached entries point at different breeds.

Other code that uses the old member names will need the same update. Localization entries keyed by enum name probably need new keys as well. Tests should pin down:
- the exact order and membership of the common list;
- that `Undefiniert` is absent from the localized list while the other races map with the right `IndexValue`;
- that the entry equal to `Selected` is marked;
- that a null cache result yields an empty recent list, and cached values get translated text with unchanged indices;
- that the extended-colour manager runs only when `Selected` is `Kreuzung`.